Two rule bugs show up when the snake moves while merge gaps are still closing. If it eats a block at that moment, the run check sees a body full of gaps and can start a bogus match. If a capped 2048 bomb fires while gaps remain and the snake then steps, the exploded segment can keep its old value instead of clearing, so it does not end as a clean "H,4,2,1" with the right score. The rule tests should pin both cases. Runs should be judged only once the gaps are gone, and the 2048 should explode cleanly.

In SnakeIII, stepping onto a block refreshes the snake and then calls checkEliminate straight away. That is fine when the body is solid. But after a merge the body can still hold gap segments while m_isStartTail is set and the tail pulls in. A run check at that point judges a snake that is half-collapsed. It can see neighbours that are not really adjacent, or miss ones that will be. In the eat-while-closing case I want no matching at all until the gaps finish. Update already checks for runs once the closing ends, so the check on eating can simply be skipped while m_isStartTail is true. I'd rather do that than teach checkEliminate to ignore gaps. The later check covers it, and one rule about when runs are judged is easier to reason about than two.

The second bug is in the 2048 cap. When the bomb fires, the code sets the segment's visual value to e_BodyNone through setSnakeValue, but it probably leaves m_snakeValueList[i] at the old value. In the existing six-block case the gap has already closed before the bomb fires, so nothing steps through that stale entry. With eight 128s the bomb fires while "H,2048,_,_,4,2,1" still has gaps. If the snake moves before they close, refreshSnake likely rebuilds the segments from the value list, and the 2048 comes back or gets in the way. Clearing the list entry alongside the segment keeps the two in step.

For the first test I feed six 2s, freeze movement, and wait for "H,32,_,_,_,_,_,4,2,1". Then I drop an L1 directly ahead, allow exactly one step, and freeze again. The snake should start with "H,1,32,_,_,_," and MatchMng should report no matching. Then the gaps should close to "H,1,32,4,2,1" within a second. That is the whole contract: eating during closing is allowed, and the run check waits.

For the 2048 case I extend the existing theory with a block count rather than writing a separate test. The setup, invincibility, the wait for the "H,2048" prefix, the final "H,4,2,1" and the grid sweep afterwards are shared. The eight-block path differs only in the middle. It waits for "H,2048,_,_,4,2,1", enables movement until the head leads with "H,_,_", takes one more step, and freezes. The six-block path keeps its tap-to-tail branch and its check that the explosion sound has not yet played. The score assertion has to be generalised: the blocks eaten at 128 each plus a merge bonus, written as 256 shifted left by blocks minus three. For six blocks that gives 2048, matching the old expectation, and for eight it follows the same shift.

Edge cases: the bomb can sit at the tail, which the existing branch on i being the last index handles. Tap-to-tail once the gap has closed is still exercised by the six-block row. The eight-block row has no tap variant because the stepping is what it checks.

Separately, PlayerCtrl resets m_oldMousePos on a Stationary touch. So a finger that swipes, rests a frame, then lifts is measured from the rest point and reads as no move. I'll drop that reset and extend the touch test with a hold-still swipe. The swipe uses the same offset as the other-finger touch, a positive y, and on finger 0 it should register as up.